Tests that drive a file dialog under Mono sometimes hang. The helper closes the dialog at once, and this can deadlock when the folder holds pictures and the dialog is still making thumbnails. The dialog should close reliably so the test suite doesn't freeze.

The helper reaches into the dialog through reflection. It takes the owning FileDialog from the nested DialogForm's "owner" field, types the path into fileNameComboBox, and calls PerformClick on openSaveButton. Under Mono, the dialog's file view has a thumbCreator that builds thumbnails of the folder's pictures on a worker thread. That thread holds a lock while it invokes onto the window, and closing the dialog takes the same lock. If we click open right away, the UI thread waits for the lock while the worker waits for its invoke to run on the UI thread, and neither moves.

There's no public way to cancel the thumbnails. So I'll fetch mwfFileView and then its thumbCreator, and set its "stopped" field to true. thumbCreator may be null, for example when no thumbnails were ever started, so I have to check for that. After that I'll pump Application.DoEvents for about 500 ms, sleeping 20 ms between passes, so any invoke already queued can finish and release the lock before I close.

These are private Mono fields. If they get renamed, the reflection will throw rather than hang, which is better. A test should open a dialog on a folder with images and confirm that it returns.